The second page of the extra-idea add wizard still reaches the first page through the static MyExtraideaAdds.instance. It also calls the image helper by its old lower-case name, copyPicWithMobileEnabled. Neither reference fits the current code any more, so the page no longer builds in step with its neighbours. Finishing, cancelling and going back have to keep working: finish and cancel close both pages, and back hides this page and shows the first page again. The page should find the first page whether or not it is still open.

At present the page pre-processes each extra idea's first picture with MyPicUtils.copyPicWithMobileEnabled. It passes true for the mobile flag when DeviceType is the mobile value. Finish, cancel and the back button all go through MyExtraideaAdds.instance. Finish and cancel close both forms, and back hides this form and calls Show on the stored instance. The image helper is now spelled CopyPicWithMobileEnabled, and another form makes the same rename, so this call simply follows it.

Rather than bring back a static instance field, I'll look up the first page at the moment it is needed through Application.OpenForms.OfType<MyExtraideasChecking>().FirstOrDefault(). The first page is hidden, not disposed, while this page is open, so it should still be listed in OpenForms. The lookup returns null if the first page has already been closed. For back I'll use ?.Show() so that case does nothing instead of throwing. For close I pass the result straight to MyTools.FormClose, so I still need to check that FormClose accepts null safely. If there were ever two first-page forms open, FirstOrDefault picks the first one listed in OpenForms. The wizard probably never has more than one open at a time.

Tests should cover three things. Finishing after a save closes both pages, including when it runs after the progress dialog. Cancel closes both. Back leaves this page hidden, not closed, so resetParams on the first page can bring it back. There should also be a check that back does nothing harmful when no first page is open.